The Facebook inbox only counts gift cells that already exist under its panel. It never asks the game server for the gifts and requests friends have sent, so they never show up. The inbox should load them from the server. When none arrive, or the server gives no answer, it should say there are no messages, using the localized "no_messages" text.

Right now RYUIScreenFBInBox.UpdateDetails reads the RYUIScreenInBoxFriendsDetailCell children under m_cellParent, shows m_noMessageText when there are none, and calls CheckSelectedCells. Nothing ever creates those cells, so the inbox stays empty whatever friends sent. I'll add a GetSocialGifts method to RYSocialItemManager. It calls GetUserSocialGifts on the server, turns each "gifts" row into an RYGiftInfo, and reports false when that list is missing. The screen then makes one cell per gift from a new m_cellPrefab field, calls InitializeCell on it, and only after that decides whether the no-message text shows and runs CheckSelectedCells.

The reply comes back later, so I set the localized text up front and hide it until the callback runs. A failed status or an empty list both count as "no messages". The scene builder also has to wire m_cellPrefab for this screen. A test should open the inbox from the level map when no gifts come in. It should check that the localized no_messages text appears and that no exceptions are thrown.